Some local variable names in WindowSnapper say the wrong thing. A loop over the carried windows' boxes calls each one "group", though it is a single member, and a flag that says whether every window moves along is called "linked". This makes the snapping and keep-on-screen logic harder to follow. The names should say what the values hold, and behaviour must not change.

In the snapping routine and in KeepOnScreen, the loop over Members(rect) names its variable group. Each value is one member's Box, which is then offset or passed to Nearest. The name is worse because in the method that fills _leftBehind "group" already means the collection of carried windows. A reader who sees both can wrongly think the snap loop works on the whole group at once. In that same method the result of MoveEveryWindow?.Invoke() == true is stored as linked. That hides what the flag means. The comment above it says "when every window is told to come along". So I rename the flag everyWindow and call the loop variable member in both loops. That matches the member lambda parameter already used in group.Any(member => ...).

I change names only. The conditions, the null-conditional invoke compared to true, the Touching test and the offset arithmetic all stay exactly as they are, so behaviour is the same. Each rename is local to its method, so no callers need to change. I should check that member does not clash with another local in those methods. No new test is needed, but the existing snapping and left-behind tests should still pass without changes.